In database-only mode, expanding a property typed as an interface fails. An example is Shipment.Order, declared as IOrder, which shows no child collections and may crash. The interface does not declare the static table-name lookup. The editor should find the real component's child collections the way type population already does.

Today, when the parent type is not an IComponentCollection, the code looks up a public static GetTableNameOfChildCollection on parentType with FlattenHierarchy. It then invokes the result directly. The comment itself states the assumption: if parentType does not declare the method, the method lookup returns null. That happens with an interface like IOrder, so the Invoke call throws. I don't want to require interfaces to carry a static method. Instead, when the lookup fails, I ask GetInstance(parentType, tss) for a component, which is what PopulateType already relies on, and repeat the lookup on that component's concrete type.

I guard both the lookup and the invoke, so a missing method leaves the answer null and the existing return-result path still runs. A null component is handled the same way. I only call GetInstance when the first lookup fails, so concrete types behave as before. The sample needs IOrder, Shipment.Order typed as that interface, and a Shipment constructor that supplies an instance. A test should expand Shipment.Order in No Bind mode and assert that the Lines child appears.